Opening 商品限时变价单 from its menu row gives a bill that doesn't behave as its own kind: it seems to be numbered and saved as a plain 商品售价变更单. A new timed bill should get its own prefix, and its lines should save to adjust_chi.

Right now ue_initializtion on the timed bill first sets its own values: is_bill_code "bill_341", is_bill_type, is_bill_title, DetailTable "adjust_chi", the procedures and is_query_window. Only then does it call base.ue_initializtion. The comment claims the base runs with these values in place. More likely the 商品售价变更单 base assigns its own code, type, prefix and tables, and so overwrites this bill's. That would explain new bills coming out with the base's number and tables. I'll still check what the base sets. The fix follows the other bills: call the base first, then let this bill's values replace its values. The data window objects are assigned after both, as they are today. Teaching the base to keep preset values would be harder and would break that convention.

The test should open APP_140202 and call ue_addtive. It should check that is_billid starts with "01BD". Then it types barcode 6900000090011 with price_new 11, saves, and reads price_new back as "11.00" from adjust_chi for code T9001 under that id. Afterwards it deletes the adjust_chi and adjust_fath rows so repeated runs stay clean.